In the broaden-info grid, once the user sorts or filters the rows, focusing a row locates and highlights the wrong record on the map. Also, "apply radius to all" writes raw text into every row's BroadenRadius, even when the box is empty or not a number. Selection should follow the clicked record, and only valid numeric radii should be written.

The focus handler takes gridViewBroadenInfo.FocusedRowHandle and uses it directly as an index into m_dtBroadenInfo.Rows. A row handle is the grid's visual position, so once the view is sorted, grouped or filtered it no longer matches the DataTable order, and the map highlights a different record. Converting the handle with GetDataSourceRowIndex fixes the mapping. The existing guard (iIndex >= 0 and Rows.Count >= iIndex + 1) still rejects negative results such as group rows or no focus, so it stays unchanged.

The batch radius handler passes textEditBroadenRadius.Text straight to BatchModifyDTData. Blank or non-numeric input then gets written into every row, or probably fails inside the column assignment. I'll parse it with double.TryParse and return silently on failure, passing the double instead. That overwrites every per-row radius only when the input parses as a double. Tests should sort the grid and check that the focused record maps correctly, and check that invalid text leaves all radii untouched.